The by-date sale report says nothing about sales that should not count as revenue. When not-in-revenue product types are enabled, a day's deposit sales and used service packages are not shown, so its revenue figure is simply the payments taken. Each day and the total should show the not-in-revenue sales, shown in brackets, and the value of packages used, with revenue equal to payments less those sales plus packages used. For example, 130 less a 30 deposit gives 100. A day's figures must be counted once even when several shops are selected, because the report otherwise overstates revenue.

In the by-date branch, the report builds one SQL statement over the summary table, either Summary_TranSaleModeReport or the other one chosen just above. It groups by a.SaleDate and sums bills, customers, VAT, service charge, receipt amount, discounts, sale price and retail price, plus the IncomeTypeSQL columns. None of these columns says how much of a day's sales went to product types marked NotInRevenue, or how much package value was used. So the revenue line can only be payments, and a deposit sold on a day is counted as revenue.

The amounts come from the transaction tables, not the summary table. Not-in-revenue sales are the SalePrice in OrderDiscountDetail for order lines whose ProductSetType maps to a ProductType with NotInRevenue set. I keep NotInRevenue=1 and NotInRevenue=2 as separate figures. Used packages are PackageHistory rows with PackageStatus=1, valued at CommissionPrice. If any selected product level has DisplayReceiptVATableType=1, the value is CommissionPrice plus CommissionPriceVAT. Only closed bills count, so I filter on ReceiptID > 0 and TransactionStatusID=2, the same as elsewhere. I also apply DocTypeCriteria so the shop and document filters match the main query. That criteria probably refers to alias a, which I reuse for OrderTransaction, but I still need to check that every column it uses exists there.

I can't join these detail tables straight onto the summary query. The summary table holds several rows per day, one per shop or sale mode, so a direct join would multiply each detail row by the number of summary rows. Summing afterwards would double-count a deposit as soon as two shops are selected. Instead I total each figure per SaleDate into its own work table, suffixed with stamp like DummyHourly and DummyDocType so runs don't collide. I left outer join those tables on SaleDate and select their columns without SUM. Each work table has one row per day, so the value is the same on every joined row of that day and comes through once. I add a comment saying so, because a later reader may want to wrap it in SUM, which would bring the double count back. This relies on the server accepting a non-aggregated column under GROUP BY, as it must already for the rest of this file to work, but it is worth checking.

The new tables are only built when CheckType is True, which is probably the not-in-revenue option. Otherwise both the extra field and the extra join are empty strings and the query is the same as before. A day with no deposit or no package use gets NULL from the outer join, which the report should show as "-". A package used on a day with no summary row would be dropped, because the join starts from the summary table. The final cleanup drops all three tables with IF EXISTS, so it is harmless when they were never created.

The rest of the report has to read the three new columns. It should show the deposit in brackets and the used package, and compute revenue as payments minus the not-in-revenue sales plus packages used. That code is probably elsewhere in this class and still needs a look. The two NotInRevenue kinds may be treated differently there.

The test should set EnableNotInRevenue and a Deposit product type with NotInRevenue=1. Bill 2 on 2024-03-01 sells a deposit of 30, and bill 3 on 2024-03-02 uses a package worth 40. The first day should show (30.00) and revenue 100.00. The second day should show 40.00 and revenue 190.00. With shops "1, 2" selected, the deposit must still appear once, so 250 less 30 gives 220.